The `LanguageModel` alias in the obsolete textual var-assign code generator (`VarAssignGeneratorVisitor_Textual`) does not reliably point at `PELTELOR.ElreVia.Core.LanguageModel`. Code in this file that qualifies names through `LanguageModel.` should bind to the Core namespace, so the file compiles and uses the intended types.

Right now the alias `LanguageModel = PELTELOR.ElreVia.Core.LanguageModel` is declared at file level, outside the `PELTELOR.ElreVia.VisualObject.CodeGeneration.Obsolete` namespace. C# looks up names from the innermost namespace outward, so the enclosing `PELTELOR.ElreVia` namespace is searched before any file-level alias. If a `PELTELOR.ElreVia.LanguageModel` namespace exists, and I believe it does, then `LanguageModel.X` resolves to that namespace and not to the Core one. The alias is effectively dead, and qualified references either fail to compile or bind to the wrong type.

Moving the alias inside the namespace block makes it part of the innermost scope, so it wins over outer namespaces. I prefer this to writing out every reference in full, because the existing usages stay untouched. A short comment explaining why the alias sits inside will stop someone from moving it back. A build is the real check that every `LanguageModel.` reference binds to Core.